If a step's on-enter or on-exit command throws while the calibration manager runs it, the view model stays marked as busy. The wizard then appears stuck. IsBusy should always be cleared once the step command finishes, whether it succeeds or fails.

In TamsCalibrationManagerViewModel, the on-enter path sets IsBusy to true, awaits ExecuteCommandAsync(CurrentStep.OnEnterCommand), and then sets IsBusy back to false. The on-exit path works the same way with OnExitCommand. If the awaited call throws, the reset line never runs, so IsBusy stays true. Anything bound to it, probably the busy indicator and the enabled state of the navigation commands, then blocks the user. The smallest fix is to wrap each await in try/finally and reset IsBusy in the finally block. I am not catching or swallowing the exception here. Whether ExecuteCommandAsync reports failures through IsErrorStep or by throwing still needs a look, and I leave that behaviour as it is.

The step-by-step window in AppearanceElementsApp gets the same try/finally treatment. That one also gains a bound check, CurrentStepIndex < Steps.Count - 1, before auto-proceeding. I only apply that check where it changes, not here. After a throw, the IsErrorStep check in on-enter is skipped because the exception propagates. A test should run a step whose enter command and whose exit command each throw, then assert that IsBusy is false afterwards.